Opening a menu on the main form should refresh the server's date into ServerDate, as VISIBLES does. If that read runs on the shared MainCon while a screen still holds a data reader open on it, the refresh breaks or disturbs that screen. Refreshing the date must leave other screens' open readers alone.

On every menu open MainForm refreshes ServerDate from the server's getdate(), the way VISIBLES does. A screen can still hold a reader open on MainCon at that moment. SqlClient usually allows only one open reader per connection, so running the getdate() query on MainCon while that reader is open probably fails, and closing the reader to make room would break the screen that owns it. I want a small ServerDateRead routine on MainForm that opens its own SqlConnection from MainStr inside a Using block, runs "Select getdate()", and stores only the .Date part in ServerDate. The Using block disposes the connection on every path, and connection pooling keeps the cost of opening one low.

Every call site that refreshes the date on menu open still needs a look, so each one goes through this routine. A test should open a menu while a reader on MainCon is still open, then check two things: the reader can still be read, and ServerDate equals the server's current date with no time part.